The one-letter parameter names on the response data setters in ResponseWrapper and the IRestResponseData interface tell nothing about what each value is. Examples are s, l, h, by, u, d and e on the Assign overloads, and s on Content, ContentType, ContentEncoding and StatusDescription. This is most confusing for the Assign overloads, which differ only by argument type. IntelliSense, generated docs and named-argument calls all show these meaningless letters. Each parameter should have a descriptive name that matches the field it sets, in both the interface and the class. Runtime behaviour must not change.

Today ResponseWrapper implements IRestResponseData, and each setter just stores its argument in a private field. Assign(string s) writes errorMessage, Assign(long l) writes contentLength, Assign(HttpStatusCode h) writes statusCode, and so on through rawBytes, responseUri, headers and exception. Content, ContentType, ContentEncoding and StatusDescription set content, contentType, contentEncoding and statusDescription. The logic is fine. Only the names are opaque, so the fix is to rename each parameter after what it carries: message, length, statusCode, rawBytes, uri, headers, exception, content, contentType, contentEncoding and description. I keep the signatures and overload set as they are. Where a name now matches a field, the body already uses this., so the assignment still targets the field. A parameter named content inside the Content method also compiles without trouble.

The interface has to change together with the class. Otherwise parameter names drift between declaration and implementation, which analyzers flag and which confuses named-argument callers. In the interface I also shorten System.Uri and System.Exception to Uri and Exception. That file needs a using System directive for those names to still resolve, and I still need to check that it has one. Parameter names are part of the C# source contract: any caller passing named arguments such as s: or e: will stop compiling. I need to search for those call sites, and for any other implementers of IRestResponseData, and update them as well.

The interface's doc comment about Assign(null) being ambiguous stays true for positional calls. With distinct names, though, a named argument such as message: null now picks a single overload, which is a small side benefit. Nothing here changes behaviour. A test can therefore pin down two things: each setter still lands its value in the matching getter, and named-argument calls using the new names compile against both the interface and ResponseWrapper.